The area measurement and scale bar code in the map view is hard to read. A boolean that means "the coordinate system is latitude/longitude" is called `local`. Two remainders are called `intPart` and `intP`. Several casts add nothing. Please clean these spots up so the intent is obvious, without changing any measured area, drawn marker or scale bar value.

In the area measurement loop, I pass a flag to `areameter.Step` that comes from casting `MainForm.coordSystem` to `TransfoProxy.MCoordSystem` and calling `IsLatLon()`. Naming it `local` misleads anyone reading `Step` calls, so `isLatLon` is the honest name. I also want to call `IsLatLon()` directly on `MainForm.coordSystem` and drop the cast. That only compiles if its declared type exposes `IsLatLon`, which I still need to check. If it does, this also removes an exception the cast could raise for a coordinate system that isn't an `MCoordSystem`. In the scale rounding, `intPart` and `intP` are just `(int)realDst % 2` and `% 5`, so `remainder2` and `remainder5` say what they hold. Comparing `realDst != (int)1` to plain `1` is the same double comparison. The `(float)` cast on the pen width is redundant because `int` converts implicitly. The arrow-cap temporary elsewhere folds the same way.

None of this should change behaviour. A test should pin the measured area for both a lat/lon and a projected system. It should also pin the rounded scale distance for cases like 1, 2, 3, 5, 7 and 15. For 3 and 7, 0.5 is added; for 1, 2, 5 and 15 it is not.